The pregenerated Entity Framework mapping views still name the model namespace "IPointModel" in several places, while the model and every other reference use "MileLioModel". In the views that build Remito, Recibo and FacturaCompra, some columns are cast with TREAT against IPointModel types that do not exist in this model. Views for other entity sets have the same problem. As a result these views do not match the model and cannot be used. Every generated view should refer only to MileLioModel types, so that queries over documents, receipts and purchase invoices work again.

The view builder puts the Entity SQL together from many concatenated string literals, and each literal is cut at an arbitrary character. In the document view almost every property projection reads TREAT(T AS [MileLioModel.Remito]), TREAT(T AS [MileLioModel.Recibo]) or TREAT(T AS [MileLioModel.FacturaCompra]). Four projections are different. Remito's ImporteFlete and IDDireccionDestino, Recibo's IDUsuarioCobrador and FacturaCompra's ExternalID2 are all cast to an IPointModel type. Once the pieces are joined, each of these reads as [IPointModel.X].

The cause is a namespace left behind. Either the model was renamed or these views were copied from another model, and these occurrences were missed. A plain search for "IPointModel" probably misses them, because each is split across a literal boundary, for example "[IPoin" followed by "tModel.Remito]" or "[I" followed by "PointModel.Remito]". That explains why they survived and tells me how to look for the rest. I have to search for fragments such as "IPoi", "[IP" and "[I" at the end of a literal, and not only for the whole word.

I will fix each occurrence in place. I rewrite the two adjacent literal halves so that they join to [MileLioModel.X], and I leave the surrounding pieces and the spacing of the generated SQL as they are. Regenerating all the views from the model would be cleaner in principle. But it touches a huge amount of text, and whether regeneration produces the same results needs a separate check, so for this targeted repair I keep the edit small. I also do not want to join the split literals into one. Keeping the existing pattern keeps the file the same shape as the rest.

There are edge cases. "MileLioModel" is one character longer than "IPointModel", so each joined string grows a little. Where a StringBuilder is created with a capacity such as 2839 or 2097, that number is only an initial size and not a limit, so a longer string is fine. Pregenerated views in EF often have a hash or validation check tied to the model, though. Whether this project has one, and whether it is affected, still needs a look. The boundary in the FacturaCompra fix falls in the middle of a builder.Append call. I have to keep the leading "ExternalID1 AS ..." text and the trailing comma and spacing exactly as they are, or the SQL will not parse.

Other view files need the same fix. I know of the VW_LOG_ORDENES_ECOMMERCE_PANEL store view and the VWLogOrdenesEcommercePanelSet view. Others are OrdenEntregaParcialSKUSet, VW_Movimientos_Caja, the ClienteFinalRetail branch of the client CASE expression, and ListaPrecioSucursalSet. There the bad name sits in the constructor call of a SELECT VALUE and not in a TREAT. I should then scan the whole generated views folder once more for any leftover fragment.

A test should load every pregenerated view and join the fragments. It should then check that no view text contains "IPointModel", and ideally that every type name in brackets resolves in MileLioModel. Beyond that, I want a small query against each fixed set, such as Remito, Recibo, FacturaCompra and the panel, movement, partial-delivery and price-list views. That shows the views are accepted and that ImporteFlete, IDDireccionDestino, IDUsuarioCobrador and ExternalID2 come back filled.